Stopping location updates does not fully stop per-step tracking. Each step's subscription to the user location stream is tied to the view model's lifetime, so steps keep receiving and formatting location updates until the view model is disposed. Stopping updates should end all location-driven work, including per-step distance updates, so it stops consuming updates.

Right now, when the start command runs, it loops over Steps and hands each result of step.SetUserLocationObs(userLocationObs, formatter) to RegisterDisposable. That ties those subscriptions to the view model's lifetime. The stop command only disposes _geolocationToken, which covers just the position subscription that drives UserEnteredStep. The comments say this outright: the per-step subscriptions stay active. If the user starts again, a fresh set of step subscriptions probably piles up on top of the old ones.

My plan is to gather the step tokens into a local CompositeDisposable. After the main Subscribe call, I reassign _geolocationToken to a CompositeDisposable that wraps both the position subscription and the step tokens. The stop handler already filters on _geolocationToken != null, disposes it and nulls it, so it needs no change beyond its comment. I considered adding a separate field for the step tokens, but then the stop handler would have to manage two fields. A single token keeps the null check meaningful. The reassignment has to come after Subscribe returns, so the wrapped token is the real subscription. A test should start updates, then stop them, then push a location, and check that no step updates its distance. It should also check that starting, stopping and starting again leaves only one subscription per step.